The plugin's project name, source name, release version and environment are typed out as literals in several places. They appear in the startup log message, in the Serilog enrichers, in the Sentry Release and Environment settings, and in the Sentry default tags. Every release bump or switch away from "dev" means finding and editing each copy. Missing one leaves Sentry events reporting the wrong version or environment, which makes it hard to tell which build produced an error. These values should be defined once, so changing the version or environment is a single edit and every log and Sentry event agrees.

Right now the strings "iiko-ixtano", "plugin", "0.5.14.1" and "dev" are hard-coded in InitializeLogger and in the startup Log.Warning call. The enrichers set ProjectName, SourceName, ReleaseVersion and ReleaseType. The Sentry options set Environment and Release, and the same four values are added again as DefaultTags. The startup warning passes three of them as template arguments. The version string appears four times and "dev" appears four times across these spots, so a release bump is error-prone. A mismatch would be quiet, for example a Sentry Release that disagrees with the ReleaseVersion tag.

I'll point every one of these uses at a single set of constants on a Consts class: ProjectName, SourceName, ReleaseVersion and ReleaseType. Local private constants inside this class would also work. But the version and environment are probably useful elsewhere in the plugin, such as in an HTTP user agent or other diagnostics, so a shared class fits better. Reading the version from the assembly attributes is another option, but the version here has four parts and is paired with a free-form release type. Keeping it explicit avoids depending on how the build stamps assembly versions.

I need to confirm that Consts exists in the project with exactly these four members and that it is reachable from this namespace. If it is new, it has to be created alongside this change. The members should be const strings, or at least plain strings, because Enrich.WithProperty, DefaultTags.Add, and the Environment and Release setters all take them directly. Nothing else in the logger configuration changes. MinimumBreadcrumbLevel, MinimumEventLevel, MaxBreadcrumbs and AddIikoTags stay as they are. The startup message template and its property names also stay the same, so existing Sentry queries keep working.

A test worth having captures the events produced after InitializeLogger and the startup warning, and checks two things. First, that the enriched properties, the Sentry Release and Environment, and the DefaultTags all equal the Consts values. Second, that Release matches the ReleaseVersion tag. That keeps the copies from drifting apart again.